The content-registration code keeps private copies of the same setup helpers. This file builds the god ultimates and the Taunt ability with its own Skill helper, which repeats what the shared Content ability builder already does. Other files do the same with gear helpers, child-object builders and clip builders. These copies drift apart: each sets its own icon, description and hotkey-history fields. The duplicates should go, so that every ability and item is built one way. Ultimates and Taunt must stay cast on their keys, out of the trainer's reach, and keep their descriptions.

Today each god's ultimate and the Taunt ability go through a local Skill helper. It adds an AbilityData prefab under "Abilities/" plus the name, and attaches an Ability component. It sets BasicDescription to the name followed by a period and MinimumLevelRequiredToUnlock to 100. It sets the icon from Kit.Tex, assigns the keyboard hotkey and gives both hotkey-history arrays empty values. Taunt's description is then overwritten afterwards. Meanwhile Content has an Ability builder that takes a description, level, key and required abilities, but it is private, so this file can't reach it and rolls its own.

My plan is to make Content.Ability public and call it directly. Each ultimate gets the god's name plus "." as its description and 100 as its level. Taunt gets its crowd text inline. The Ability component is still attached per call, because I am not assuming the shared builder adds it. Content.Ability's body still needs a check to confirm that it covers the icon and the hotkey-history arrays Skill set. I would rather reuse it than move Skill into Content, because it already carries the description and level parameters. The level-past-trainer reasoning moves into a comment above the loop. The same pass drops the private Gear, Child and Clip copies elsewhere in favour of Content.Gear, ArenaScene.At and Kit.Clip.

A test should check several things. Each ultimate and Taunt resolves by id. Each has level 100, the right description and the right key: None for ultimates, SecondaryActionButton for Taunt. Each carries an Ability component. Taunt keeps its TauntScriptData values of 20, 15 and 10.